Some databases the application works with need their SQL Server compatibility level set, for example to 100, the SQL Server 2008 level. Today this module gives the program no way to do that. It should be able to set the level for a database chosen by name, for any level it asks for.

Module2 has helpers that open connections through CADENA_CONEXION_SQLSERVER(0), and nothing in it changes the compatibility level of a database. The statement that does this is ALTER DATABASE … SET COMPATIBILITY_LEVEL. Neither the database name nor the level can be a parameter of that statement, so I have to build the text myself. I put the name inside brackets and double any "]" in it, so that a name with odd characters still stays one identifier. The level comes in as an Integer and goes into the text as a number. I follow the data-layer class oSQLServerManagement, which gets an equivalent shared method in the same change.

The method opens its own connection and runs no transaction, because ALTER DATABASE is a database-level statement. Whoever calls it probably needs to check that the connection's account has ALTER rights on the target database. A test should create a throwaway database, set the level to 100, and read compatibility_level back from sys.databases. It should also try a name that contains "]".